The level tests and the disaster tests each carry their own private copies of the same helpers: going to a level, tapping a point, launching a disaster icon at a point, and listing the eggs. The copies have already drifted apart. I want one shared set that every test class uses, so a fix lands in one place.

Today LevelTests has private ToLevel, Tap and Eggs helpers. Its Launch(x, y) taps the "iconBall" icon, taps the field, then runs 25 frames. DisasterTests has its own ToLevel, which calls AutoFade.LoadLevelByInd, waits 100 frames and checks the scene name. It also has its own Tap, Launch(icon, x, y) and Eggs. The LevelTests ToLevel instead calls ToMenu, then PlayLevel, then runs 40 frames. I'm moving ToLevel, Tap and Eggs from LevelTests, plus DisasterTests' Launch(icon, x, y), into GameTest as protected members. I'm taking the LevelTests ToLevel because it reuses PlayLevel, which already asserts the scene name. GameTest's Win can then use Eggs() as well.

LevelTests keeps its own Launch(x, y). It becomes a thin wrapper that calls the shared Launch("iconBall", x, y) and keeps its 25-frame wait, so the fireball is still ready to steer. The disaster tests now wait fewer frames after loading a level, so they need re-running to confirm nothing depended on the longer wait.